The undo component for support poles is named `Undosystem_Support`. Its casing differs from its base class `UndoSystem`, which is confusing and easy to mistype when searching or adding components. Please rename it to match the `UndoSystem` convention. Pole deletion, undo and the prefab setup must keep working.

Today `SupportPole.KillTool` hides and freezes the pole parts instead of destroying them. It then calls `GetComponent<Undosystem_Support>().StoreDeletedObject()` so the undo component can restore the pole later. The doc comment above it names the same class. The class itself derives from `UndoSystem`, but its name has a lowercase "s", which breaks the naming pattern. I'm renaming the class to `UndoSystem_Support` instead of adding an alias, because an alias would leave two spellings in circulation.

A C# rename touches every reference. In this file that means the `GetComponent` generic argument and the doc comment. The `Level` builder also passes the type to `Prefab` for the support pole. Any other references, and any Unity script file or asset that depends on the class name matching its file, still need a look. A test should confirm that the built support-pole prefab carries the renamed component. After `KillTool`, `StoreDeletedObject` should run without a null component.